The red ball controller has a misspelled audio source field, `MySoure`, that is used across its startup, explosion and pong-sound code. This makes the script harder to read and search. In the explosion branch, the ball's velocity and rotation are also reset with hand-built vector and quaternion literals. The script should read cleanly, with the field spelled correctly and the resets written in their usual idiomatic form. Runtime behaviour must not change.

The controller keeps its `AudioSource` in a private field named `MySoure`. It assigns the field in `Start` from `GetComponent<AudioSource>()`, uses it in the explosion path to play `ExplosionA`, and uses it in `ReproPong` to play `Pong`. The typo is just noise, and renaming it to `MySource` is safe. The field has no access modifier, so it is private by default. That means no other script or serialized data refers to it by name, and only the uses inside this class need updating. I'll make sure every occurrence moves over, so nothing still points at the old name.

In the explosion branch, `MyRB2D.velocity` is set to `new Vector3(0, 0, 0)`. On a `Rigidbody2D` this only works through an implicit conversion down to a `Vector2`. I'd rather write `Vector2.zero` directly. The rotation reset `new Quaternion(0, 0, 0, 1)` is the same value as `Quaternion.identity`, so using the named constant states the intent without changing anything. There is no test harness for this, so the check is manual. The pong sound should still repeat until the explosion. On explosion, `ExplosionA` should play, and the ball should stop dead at `PosE` with zero rotation.